Comments in the source tile components refer to state and category names that do not exist in the code, such as STB_CHANGE and OTHER_SOURCE. Readers are misled about which values the logic uses. The comments should name the real enum values, CABLE_BOX and Unselected, so they match what the code checks.

In this file, the GetItems summary says a non-original tile with category STB_CHANGE gets one SetupTV child. The category the code actually compares against elsewhere is ESourceCategory.CABLE_BOX. The OnCurrentSourceEvent comment says the element is told OTHER_SOURCE for events from other sources. The state type is ECurrentSourceState, and the sibling components set ECurrentSourceState.Unselected in that branch, so this file probably does too. Both comments name values that are not in the enums, which makes the logic harder to follow and to search for.

The fix is to change the comment text only. I am not renaming enum members to match the comments, because the code is right and the prose is wrong. The other source tile files have the same kind of drift (IDLE, NOT_CURRENT, DeActive, YES/NO, INITIAL, AVATAR_HOME_USB, INVALID), so I am correcting them together to use Selected, Unselected, Unknown, CABLE_BOX and None. Behaviour does not change, so no new test is needed. A build should still pass.